The stats screen labels the ranger stat "RangerRangers Deployed", with the word doubled. It should read "Rangers Deployed". This is visible text, so the typo looks sloppy to players. The menu test that scrolls the stats list should look for the corrected label.

The display label comes from the statTranslator entry for "timesrangerdeployed" in Player, which maps it to "RangerRangers Deployed". The stats screen renders that string as-is. I'm fixing the label at the source to "Rangers Deployed". I won't patch it at render time, because other stats get their labels from the same table.

The menu test in MenuTests looks up the bottom entry with Host.Find and the literal text, so it has to change with the label. Otherwise the lookup would stop finding the entry once the source is fixed. The test should keep pinning the same behaviour. At first the "Rangers Deployed" entry sits below Screen.height. After a touch drag of 40 pixels and a wait, it has moved up by more than 200. Using the corrected string in both lookups also confirms that the new label is what actually renders. The "Fires Extinguished" row check stays as it is.